The bookmark and comment-like operations in the business services layer still convert the RdbTransaction they get from the database manager into the lower-level DataAccess.Transaction before every save, delete, lookup or close. The rest of the layer now works with RdbTransaction directly, so these conversions are leftover noise. They could also fail at runtime if the transaction ever is not that concrete class. These operations should pass the transaction they were given straight through. Saving, reading and deleting bookmarks and comment likes, including the committing and closing of transactions, must behave exactly as before.

Today, saving a bookmark gets a transaction from `_rdbMgr.GetTransaction(loginContext)`, which the code treats as an RdbTransaction. It casts that to `DataAccess.Transaction` before calling `bookmark.UpdateInDb`. It casts again in the finally block before `_rdbMgr.CloseTransaction`. The comment-like save path does the same for `commentLike.UpdateInDb` and `CloseTransaction`. Yet in the same try block it hands the uncast `trans` to `GetHeadComment` and `CheckForWatches`, and those take it without complaint. The lookups `GetBookmark`, `GetCommentLike` and the lookup by comment and subject id all take an `RdbTransaction trans` parameter and then cast it for `_businessObjectMgr.GetBusinessObject`. Deleting a bookmark passes `(DataAccess.Transaction)null` to `DeleteFromDb`.

These casts are a down-conversion from the abstraction to one concrete class. They only work while every RdbTransaction really is a DataAccess.Transaction. The neighbouring calls already use RdbTransaction without a cast, so the business-object and database-manager entry points are meant to accept that type. I still need to confirm that `UpdateInDb`, `DeleteFromDb`, `GetBusinessObject` and `CloseTransaction` all have signatures or overloads taking RdbTransaction. If any of them still demands the concrete type, dropping the cast will not compile, and that method has to change first.

I'll simply pass `trans` through wherever it is already an RdbTransaction. Another option is to keep the casts and add a helper that converts once per method. That would keep the dependency on the concrete class I am trying to get rid of. Changing the fields to DataAccess types would spread it further, so neither option helps.

The null case needs care. In the delete path the null argument must stay typed. If `DeleteFromDb` has overloads for both transaction types, a bare `null` would be ambiguous. Typing it as `(RdbTransaction)null` picks the intended overload and matches how `GetBookmark((RdbTransaction)null, ...)` is already called three lines above. In both save methods the finally block closes `trans` even when `GetTransaction` threw and `trans` may still be null. The old code passed that null through a cast too, so its behaviour is unchanged. I still want to check that the RdbTransaction-accepting `CloseTransaction` tolerates null the same way.

While I'm in the comment-like method, the open-status check calls `this.IsOpen(comment.Status)`. IsOpen appears to be a static helper, so I'll call it as `IsOpen(...)`. A static cannot be reached through `this` in C#, so that must be confirmed before the edit. Either way it is a cosmetic change and the status rule stays the same. It still throws `RecordNotInExpectedStatus` with the same resource message when the comment is not open.

Tests should pin down the round trips. Saving a bookmark commits and returns its ObjectId, and `GetBookmark` reads it back. Deleting an existing bookmark removes it. Deleting a missing one still throws `BookmarkNotExists`. For comment likes, saving on an open comment stores the like, and the lookup by comment and subject id finds it. A like on a comment that is not open is rejected. It is also worth forcing a failure inside the try block to check that the transaction is still closed and nothing is committed. Beyond that, a clean build is the main check that every receiving method accepts RdbTransaction.